Several event-helper Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it probably already has that type. The cast is noise repeated across many generated-style helpers. The code should read cleaner, with identical subscription behaviour.

Each Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching a GUID and receives it in a local out variable. It then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint, stores it in m_ConnectionPoint, and creates m_aEventSinkHelpers. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, so the cast does nothing. I plan to drop it and assign the local directly. This has to happen in every helper that follows the pattern, in both the BraviRia and BraraRix namespaces, including the ones that use the short IConnectionPoint name. Before that I need to confirm each local's declared type. If any local is declared as object, removing the cast would break compilation.

I could instead pass the field itself as the out argument. I keep the local because the comments depend on a specific ordering. A failed lookup must leave m_ConnectionPoint null, the list must not be created, and the next add must retry. Keeping the local preserves that exactly. A test should check two cases. When the lookup throws, both fields stay null and a later add calls Init again. When the lookup succeeds, both fields become non-null together.